The water/groundwater settings are read through several differently named members: Multiplier, g, UnitWeight, GWT and RamDensity. Hydraulic and uplift calculations should all read the same water value through one consistent member. The scattered names are confusing and make it easy to use the wrong quantity.

In FSHYD_SimpleFlow, the water weight comes from flowSettings.Multiplier times projectInfo.Gap. The free-surface flow code in the same module reads flow.Multiplier, and ModifyUnits_GroundWater scales and rounds piezo.Multiplier. Elsewhere the same water quantity is read as g, UnitWeight, GWT or RamDensity, depending on the caller. The settings are being consolidated onto a single Height member, so every consumer has to move to it. In this function that means reading flowSettings.Height. The product with projectInfo.Gap stays as it is, and nothing else in the function changes.

I could keep the old member names as aliases, but that would keep the ambiguity alive. A direct rename lets the compiler flag any reader I miss.

Every other reader needs the same switch in the same pass. That includes the wave analysis, the FEM pile and slab code, the CPT form, soil profiling, the tidal uplift routines, and ModifyUnits_GroundWater, where the unit conversion by units.Gravity must now apply to Height.

A test should pin that FSHYD_SimpleFlow gives the same water weight as before for the same input, including after the unit conversion step.